Several helpers in this form use meaningless parameter names such as `aaa`, `bbb` and `ccc`. `GetAgeColor` takes an age. `SETSCOREVIEW` takes a trial score, a side and a column's score. Nothing in the signatures says this. The doc comments repeat the same opaque names, so a reader has to trace call sites to learn which argument is which.

The parameters should have descriptive names, and the comments should use them, so the code can be read and maintained safely. Behaviour must stay exactly the same.

`GetAgeColor(ref int aaa)` maps an age to an index in `ID_AgeColor`. Ages up to 3 give 0. Each age from 4 to 10 gets its own index, 1 to 7. Ranges 11–13, 14–19 and each decade from 20 to 79 give 8 through 15, and 80 and over gives 16. An `else` assigns -1. A final check then resets age 0 to -1 after it has first landed in the `<= 3` branch, which the summary comment already explains. `SETSCOREVIEW(int aaa, int bbb, int ccc)` returns '○' when the trial score equals the column score and the side is 0, '□' for any other side, and an empty string otherwise. The logic is fine. The problem is purely readability: `aaa` means something different in each method, and the `SETSCOREVIEW` comment has to explain the letters instead of the meaning.

I'll rename the parameters in place. `GetAgeColor` gets `age`, and `SETSCOREVIEW` gets `testScore`, `testSide` and `columnScore`. I'll rewrite its summary to use those names. Inside each body I only replace identifiers. I could also tidy the long if/else chain into a lookup, or swap the non-short-circuit `&` for `&&`, but either would mix a behavioural risk into what should be a zero-risk rename. The same goes for the odd ordering of the age-0 check, so all of that stays as it is. `GetAgeColor` keeps its `ref` modifier. `SETSCOREVIEW` keeps its name and public signature types, so positional callers compile unchanged. I still need to check whether anything calls it with named arguments, since those would break.

The same cleanup belongs in sibling helpers in other files, so the naming is consistent across the project. These include `Get_TotalScore` (the argument is a side), `CheckNULL`/`CheckNULL2` (a generic value) and the report formatters `GetSTR_Left`, `GetSTR_Time` and `GetSTR_Score`. Those are also pure renames with identical bodies.

Because nothing should change at runtime, a test should pin the current outputs rather than new behaviour. For `GetAgeColor`:
- 0 yields -1.
- 3 and negative ages yield 0.
- 4 yields 1 and 10 yields 7.
- The edges 11/13 give 8, 14/19 give 9 and 79 gives 15.
- 80 yields 16.

For `SETSCOREVIEW`:
- Matching score with side 0 gives '○'.
- Matching score with side 1 gives '□'.
- A mismatched score gives an empty string whatever the side.

If these pass before and after, the rename is proven harmless.